The forms no longer match the connection library's ConnectionStatus enum, whose member names have changed. Code that still uses the old names such as Disconnected and Faulted fails to build. Every status check needs to use the current names so the forms compile and keep behaving as before.

Here the guard tests that LatestConnectionStatus is neither Disconnected nor Faulted before it shows the message with the cloud identifier padded to nine digits. Those names are probably not on be.cyladex.connection.ConnectionStatus anymore. The other forms are moving to NOT_CONNECTED, FAILED_TO_CONNECT, CONNECTED and RUNNING, and the backing field is being initialised to NOT_CONNECTED. The closest match is NOT_CONNECTED for Disconnected and FAILED_TO_CONNECT for Faulted. I keep the shape of the condition so the message still appears for every other status, and I don't switch to an ordinal comparison like the >= CONNECTED check elsewhere. That would tie the logic to declaration order, and I can't confirm that order for statuses such as SEARCHING_IP.

The renames in the sibling forms have to land together with this one. A test should confirm that NOT_CONNECTED and FAILED_TO_CONNECT skip the message and that CONNECTED shows it. The case of a zero cloud identifier should also be checked.